When the selection in the GuoLu table view is cleared, the selection-change handler crashes with a null reference. Clearing the selection should be handled quietly. The z1/z1f tables should still force the QuShuLeiXing to HeJi, and other tables should still keep whatever the user picked.

The handler first calls glbInfoCtrl.OnGLBInfoChanged(). It then reads _View.SelectedGLBInfo.TableName, lowercases it, and sets _View.QuShuLeiXing to QuShuLeiXing.HeJi when the name is "z1" or "z1f". The existing comment assumes SelectedGLBInfo is always non-null at this point. That assumption fails when the selection is cleared, so dereferencing TableName throws. A null-conditional on the table name is another option, but that would only spread the null into the comparison. An early return when SelectedGLBInfo is null is clearer: with nothing selected there is no table to decide about.

I'll put the guard after glbInfoCtrl.OnGLBInfoChanged(), so that control is still notified of the cleared selection. That call runs before the guard today too, so whether it copes with a null selection probably needs a quick look. I'll also fix the comment so it no longer states the wrong assumption. A test should clear the selection and expect no exception and an unchanged QuShuLeiXing. It should also select z1 or z1f and expect HeJi, and select another table and expect the user's value to be kept.